The Flash player misbehaves across repeated plays. Starting a clip while a previous one is still timing leaves an older tick timer running, so an item may end early or twice. A Flash "complete" still leaves the player marked as playing. Visibility changes also stop short of normal control handling. Playback should end once and cleanly each time.

In the Flash holder, the play path sets StartPlay and then assigns a new System.Threading.Timer to FlashTimer without touching the one already there. If play is called again before the old timer is disposed, both keep calling OnTick every 100 ms, and the orphaned one can never be disposed. I will dispose any existing FlashTimer first. That fits the pattern the "complete" branch already follows. In MyFlash_OnFSCommand the "complete" branch stops the movie and disposes the timer but never clears Playing. Probably the tick logic or callers read Playing, so I set it to false there. OnVisibleChanged also skips base.OnVisibleChanged(e), which means VisibleChanged subscribers never hear about it. The browser holder needs the same call.

Tests should cover these cases. Calling play twice should leave only one live timer and produce a single end. After the "complete" command, Playing should read false. A visibility toggle should raise VisibleChanged.